The activity-reward response handler still switches on the month-card reward type, but that enum member has been renamed to a general card type so it can cover more than month cards. This file needs to follow the new name so the project builds and card rewards are still handled.

The response handler unpacks a CSMsgResponseActivityReward and switches on m_ucType, cast to CSMsgRequestActivityReward.eActivityRewardType. One case matches eART_MonthCard. In that case, an index is used only if SystemData.m_DicChargeInfo contains stRes.m_ucIndex, and unknown indexes are ignored. The enum member is being renamed to eART_Card in another file. Once that happens, this case label no longer compiles.

I only need to point the case label at eART_Card and leave the body as it is. I could keep the old name as an alias, but that would hide the rename and leave two names for one value. The numeric value probably stays the same, so the protocol should not change, but I still need to check that in the enum definition. I also need to search the project for any other uses of eART_MonthCard. A test should confirm that a response of this type with a known index still reaches this branch, and that an unknown index still makes no change.